When an order is marked paid and sent to this machine's cash register, the transaction amount is taken from whatever is stored on the order's line objects. That amount can be missing or stale, for example zero when the weighing has not been priced yet. The register should get the weighing's real price, the same price that Recalculate prices would give it.

Right now SendNewCashTransaction adds up the "Amount" field of each OrderLine on the in-memory order. Nothing prices those lines first. A weighing saved from the editor as paid can reach the register with zero, or with an amount that no longer fits the price list and product unit. The pricing logic already sits in the Recalculate prices tool. Writing a second price calculation here would let the two drift apart, so I'll move that tool's body into a static Recalculate(criteria) that returns the number of lines it priced. I'll call it with "o.ID = " plus the order ID.

Recalculate writes the prices to the database, so the in-memory lines are stale afterwards. I'll read the total back with SUM(Amount) over OrderLines that are not deleted. SUM can return DBNull or null when there are no lines, and then the amount is 0. The early return when the transaction is not new stays, so a repeat call neither reprices nor sends again. The test should save an order through the editor with the paid box checked, price it from Products, and check that exactly one transaction is written at the expected 240.